The chasing state's team-skill check in BattleChasingAction indexes the cooldown slots through SkillPrivateProcessTypes.Team. The skill index names used elsewhere in the codebase no longer line up with this. I want the check to use the current team-skill index, so the code builds and the team-skill GUI lock and emote still fire when the player's own team skill is used.

When the attack material's skill is set, BattleChasingAction checks whether it belongs to the team cooldown slot. It reads me.privateSkillIinfo.coolTimeInfo at (int)SkillPrivateProcessTypes.Team, bounds-checks the length and null-checks the entry, then compares that entry's id with me.attackMaterial.skillIndex. On a match it calls LockGUI(IngameGUILockTypes.TeamSkill) and EmotionText with TeamSkill. The index names are being reworked across the project; for example, GUIingame now uses SkillGroupIndex.TeamSkill for skillInfo. This call site should move to the cooldown index, PrivateSkillIndex.TeamSkill.

The change is only a rename of the index in all three places inside the condition. The length guard, the null guard and the id comparison keep the same logic. I still need to confirm that PrivateSkillIndex.TeamSkill has the same integer position as the old Team value in coolTimeInfo. A test should check two cases: using the team skill locks the GUI and shows the team emote, and any other skill takes the general skill-emote path.